The job tests are tied to a numbered list in a shared JOBS.md document. The class summary points readers to ../shared/JOBS.md, and every test name starts with a J-number such as J1_ or J10_, with two tests sharing J8_ and two sharing J10_. That numbering is being dropped, and the numbers mean nothing without the document. Tests should describe the game behaviour they check in their own words, with no numeric prefixes and no path reference, so they read on their own and do not need to be renumbered or kept in step with an outside list.

Right now every test in JobTests carries a prefix that points into an outside list. The summary says the tests are "The jobs of ../shared/JOBS.md". The method names run from J1_ArrowsRunThePlayerAndTurnItsSprite to J11_WalkingIntoTheFairyFromTheStartScoresTen. The numbering isn't even one-to-one. J8_ covers both the boss patrol test and the thirty-bullets test, and J10_ covers both the Enemy1 contact test and the test that checks the mushroom, its spores and the boss each cost one HP. So the prefix groups tests by a document section and adds nothing the rest of the name doesn't already say.

The reason for the change is that the shared document is going away as the place this numbering lives. Once it does, the prefixes and the relative path in the summary turn into dangling references. Someone reading J7_ would go looking for a seventh job that no longer has a home. Each name after the prefix already says what it checks, for example ZFiresOneBulletFromTheHandTheWayThePlayerFaces or EightBulletsKillEnemy1. Removing the prefix loses nothing.

One option is to keep the prefixes and move the list somewhere else. That keeps the coupling and forces renumbering whenever a job is inserted. Another is to rename the tests more broadly. That is churn with no gain, because the descriptive part is already good. So I strip only the Jn_ part and reword the summary to say "The jobs of the game". The line about driving the scene with keys through what example/ builds stays as it is.

I need to check that stripping the prefix doesn't produce two methods with the same name in the class. The pairs that shared J8_ and J10_ already differ after the prefix. TheBoss... versus ThirtyBullets... and TouchingEnemy1... versus TheMushroomItsSpores... are distinct, so nothing collides. The bodies stay untouched: Engine.Run calls, RunUntil, Near, LostOnReaching, the Console.SetIn input for the fairy test, and the assertions. Only the names and the doc comment change. The assembly-level CollectionBehavior with DisableTestParallelization stays as it is, since the tests share engine state.

Other places may refer to these names. A CI filter, a test list, or a doc that quotes a test name such as J6_EightBulletsKillEnemy1 would stop matching. I still need to search the project for "J1_" through "J11_" and for JOBS.md, and update or remove those references. The shared document itself presumably goes away or gets reworded elsewhere. That needs a look too, so nothing is left pointing at a file that no longer exists.

This is a rename, so no new test is needed. What the run should confirm is that xUnit still discovers the same thirteen facts under their new names and that each still passes with its logic unchanged. A discovery count that stays the same is the real check: it shows no test was dropped or accidentally merged during the rename.